In the Unity host scene, the content list window has nothing to build its rows from. Opening it shows at most the "Lock all" and "Unlock all" buttons. There is no row per viewer for locking, unlocking, pinning or deleting it, and no entry for the environment's audio falloff. The environment's audio settings are not shared in the session. The user menu's "name and avatar" does not lead to a working avatar configurator with a preview of the avatar. The host should support all of these so the content list, audio settings and avatar configurator can be opened and exercised there.

Today the host's description of the content list goes through ListWindow with only two references: `_lockAllContentBtn` and `_unlockAllContentBtn`. The scene objects behind it are those two buttons and their "Lock all" and "Unlock all" labels. Nothing is given for the entry prefab the window clones per viewer, the falloff entry prefab, or the content types it may list. `ContentListWindow` probably instantiates those prefabs when it opens, so it has nothing to clone or fails on a null reference. The scene also has no environment settings manager, no avatar manager with a camera box, and no `AvatarConfigurator` object, so the avatar flow cannot start.

I'll describe the missing pieces in the same declarative list of `SceneObject` entries the file already uses, not create them in code at runtime. The window gets four more fields:
- `AllowedTypes`, restricted to WebBrowser and Measurement, probably the types the host can actually produce.
- An empty `_iconList`.
- `_objectEntryPrefab` pointing at a new ContentEntry prefab.
- `_environmentSpatialFalloffEntryPrefab` pointing at a new FalloffEntry prefab.

ContentEntry carries `HighlightSettings`, `OverlayButtonMeshHolder` and `OverlayMeshHighlighter` on its root, a Highlight toggle, and a `ContentListObjectEntry` wiring its name text, normal and delete menus, and buttons. The lock and unlock buttons also serve as `_lockBtnTooltip` and `_unlockBtnTooltip`, so they need a `SynergyTooltipTrigger`. The other buttons do not.

There are seven entry buttons, each a Button plus a Label with text. I'll add a small helper, modelled on the existing one that builds a `WristButton` with its label, taking an optional flag for the tooltip trigger. It returns an array like the other groups, so it slots into the list unchanged.

FalloffEntry needs a normal and a distance mode, a slider that is also the bar and knob image, a distance text, and two icon images. I give `_distanceThresholds` the values 25 and 50 with three null sprites, one icon per band, since the tree has no art. Some objects start inactive so each entry opens in its resting state:
- the delete menu,
- the distance mode,
- the camera box halo.

For session sharing, `EnvironmentSettingsManager` needs its network sync prefab. That prefab has a `PhotonView` and `EnvironmentSettingsNetworkSync` so it can be spawned on the network. For the avatar:
- `SynergyAvatarManager` gets an `AvatarCameraBox` with camera, anchor and halo.
- `AvatarConfigurator` points its `_avatarImage` at a RawImage in its menu.
- A blank `SynergyAvatar` model has only empty head, equipment and hand transforms.

Two other places have to move with this. The scene-call binder currently looks up methods with `Type.EmptyTypes`, so it only finds parameterless ones. It should accept a method whose parameters are all optional and call it with their defaults, because some button targets probably have defaulted arguments. The app-state enum should make `AvatarConfigurator` equal `NameAvatarSelect` so the user menu's "name and avatar" opens the configurator. That explicit value renumbers the following members, so anything storing these states by number still needs a look.

Tests should pin down several things:
- Opening the content list yields one entry per allowed viewer, with its name set.
- Lock and unlock swap and show tooltips.
- The delete menu opens and cancels back to the normal menu.
- The falloff entry reads "Audio falloff" and switches modes.
- The environment sync object spawns with a `PhotonView`.
- Choosing "name and avatar" shows the configurator with the preview image bound.
- A scene call to a method with only defaulted parameters is invoked with those defaults.